The main menu's "Print Screen" item needs coverage. Choosing it should print the menu window as one page in landscape orientation. Nothing currently pins that down, so a regression in the printout or its orientation would go unnoticed.

The menu tests already check behaviour such as creating the desktop shortcut, but nothing exercises the print-screen menu item. The form probably holds a PrintDocument field named printDocument that is driven by printScreenToolStripMenuItem. I still need to confirm those names, and confirm that the handler sets landscape on DefaultPageSettings before printing. If that handler sends output to a real printer, a test cannot run it as it stands. The simplest route is to reach into the form with Ui.Get and swap in a PreviewPrintController before the click. That captures the pages in memory, and no print dialog or preview hook is needed.

The test should assert two things. Exactly one preview page is produced, which guards against a PrintPage handler that keeps setting HasMorePages. DefaultPageSettings.Landscape is true after the click. The new System.Drawing.Printing using is needed for these types. The test runs inside Ui.Run like its neighbours, so it gets the same setup.